Two of the atlas-loaded callbacks in the loader class have misleading names. The handler for the mecha skill icon atlas is called as though it concerned "kill" rather than "skill", and the handler for the gun king (legendary weapon) atlas has "Atlas" misspelled. Anyone searching for the skill or legend atlas handlers cannot find them by the obvious names, and the names suggest the wrong purpose. The handlers should have accurately spelled names that match what they load. Loading behaviour should stay exactly the same.

Right now the loader requests "gunKingAtlas.unity3d" and "MechaSkillIconAtlas.unity3d" from the "Atlas/" folder. It passes onLegendAtalsFinish and onKillAtlasFinish as the LoadAssetFinish callbacks, and onCommonFail as the failure callback. The bodies are fine: each casts the loader to HjWwwLoader and takes the UIAtlas component into legendGunAtlas or skillAtlas. The only problem is the names. "Kill" is a dropped "S" from "Skill", which the doc comment about skillAtlas confirms, and "Atals" is a transposition. This is part of a wider naming cleanup. Elsewhere a net-type SDK callback is being renamed away from an SD-card name, and anaOver is becoming animOver.

I'm renaming the methods to onSkillAtlasFinish and onLegendAtlasFinish. I'm not adding comments or wrappers, because the wrong name is the only thing that needs fixing. Both methods are private, with no access modifier, and are referenced through delegate construction. So the references that need updating are probably the two loadAssetBundle calls in the same block. I'll still search the project for the old names in case something else uses them by string, such as a SendMessage call or an inspector event, because those would break silently.

Nothing about what happens at runtime should change: the same bundles, the same flags, the same fail handler, the same fields assigned. A useful check is that after loading, skillAtlas and legendGunAtlas are still filled from the right bundles. It is also worth confirming that no text search turns up the old identifiers anywhere.